Two comments in the lobby code say nothing useful. One in ShowParentalQuestion says only that the literal 50 and the null argument "keep their meaning" inside ParentalControlManager. The other guesses at what isYesTouch does. Readers need comments that state what these values actually do.

ShowParentalQuestion passes the literal 50 and a null to ParentalControlManager.instance.Show. The comment above the call only says these "keep their meaning" inside the manager, so it explains nothing. From the manager's signature, 50 is the sorting layer. The null is the canvas argument, and when it is absent the manager builds its own canvas. I'd rather state that in one line than pull out named locals, because the call is used once and a comment is enough. I'm not changing behaviour, only the wording.

In LobbyBlackBGExit.Start, the comment says isYesTouch "presumably" lets the Buttons base class accept touches. That hedging helps nobody. The flag exists so the object still takes touches while the machine is in PROCESS_MODE_NO_TOUCH, and the comment should say that directly. I'll keep the note that it is set before any press. Since the code does not change, there is nothing new for a test to pin down.